In the checklist list adapter's data-loading method, the collection returned by the repository query sits in a variable called `ds`. That name says nothing about what it holds, even though the same value is used again in the download loop and the final sort. It should be renamed to something descriptive so the method is easier to read and maintain. Behaviour must not change.

The method fills MyChecklistIds first, then asks Repository.GetCollection<ChecklistEntity> for the entities matching PredicateExpressions, sorted by "Title". It keeps the result in `ds`. It loops over that result to register download commands for any checklist where IsReady() is false. Finally it re-sorts the result in memory by Title using StringComparer.InvariantCultureIgnoreCase. The opaque name `ds` is the only problem, and the loop variable is already the clearer `checklist`. I'll rename the collection to `checklists`, the natural plural, and leave the lambda parameter `d` in OrderBy alone to keep the change small.

This is purely a local rename, so the query, the ordering steps, the readiness check and the return type stay as they are. The only edge case is a name collision: no other local or member may already be called `checklists` in this scope, and that still needs a check before renaming. Existing adapter tests should pass unchanged. If any test exists, it should confirm the order stays case-insensitive and that download commands still register only for checklists that are not ready.